Some local variable names around the sleeping-bag sibling code say the opposite of what they hold. In the sibling-removal block, the direction to the sibling sits in a variable called `zero`, which is then compared against `Vector3i.zero`, so a reader can take it for a constant. The sleeping bag calls the second half it places `blockAir`, and the item-drop code passes a drop position named `velocity`. Please give these locals names that match their contents, so the sibling and drop logic can be read and reviewed. Behaviour must not change.

When a `BlockSiblingRemove` block leaves a chunk, `OnBlockRemovedFromChunk` starts a local from `siblingDirection`. If that vector is zero, it checks the neighbours at +x, +z, -x and -z in that order for `defaultBlockValue`, takes the first match as the direction, and sets that cell to `BlockValue.Air`, but only if a match was found. If a direction is configured, it rotates the vector around y according to `_blockValue.Rotation`, rounds each component with `Mathf.RoundToInt`, and sets the target cell to air only when it still holds `defaultBlockValue`. The logic holds up. The trouble is the local's name. It is called `zero` even though it starts as the configured direction and later holds the chosen or rotated offset. Lines such as `if (zero.Equals(Vector3i.zero))` or `position + zero` look like no-ops until you trace where the value comes from.

I could also split the two branches into helper methods, or drop the separate `position` copy of `_blockPos`. That would change the method's structure, and every reviewer would then have to confirm the behaviour is the same. A rename to `offset` is mechanical. It says what the vector is, a displacement from `position` to the sibling, and leaves every comparison, rounding step and `SetBlock` call as it is. I have to catch every use: the first assignment, each probe branch, the guard before clearing, the `ToVector3()` call that feeds `toRotate`, the rebuilt rounded vector, and both `GetBlock` and `SetBlock` on the rotated target. The switch over `Rotation` is elided here, so I still need to check that it declares nothing called `offset`, which would collide.

Two related names get the same kind of fix. In `BlockSleepingBag`, `blockAir` is a copy of `defaultBlockValue` with the bag's rotation, sent through `SetBlockRPC` to `getSpawnPointSibling(...)`. It is the bag's second half, not air, so `secondHalf` fits. In `Block`, the vector named `velocity` comes from `World.blockToTransformPos(_blockPos)` and is passed to `DropEntityItemServer` as the spawn position, so `pos` is accurate.

Nothing behavioural is meant to move, so tests should pin down the current behaviour instead of anything new. With no configured direction, removal clears the first default-valued neighbour in the order +x, +z, -x, -z, and clears nothing when none matches. With a configured direction, the rotated sibling is cleared only while it still holds `defaultBlockValue`. A different block there is left alone. Items still drop at the block's transform position.